The code is cluttered with redundant casts that the compiler or IDE flags, such as the (int) casts where the settings page loads the grid line types into their combo boxes. Remove this noise across the UI code so it reads clearly, without changing behaviour.

When the settings page loads, cb_gc_h_hv_linetype and cb_gc_v_linetype get their SelectedIndex from cfginfo.gc_linetype_h_hv and cfginfo.gc_linetype_v, each wrapped in an (int) cast. The comment above says the values are combo indexes used directly: 0 none, 1 solid, 2 dashed, in XAML order. The fields are probably already int, or at least implicitly convertible to it, so the cast adds nothing. Assigning them directly keeps the same mapping and quiets the redundant-cast warning. I am not changing the field types or adding range checks, because that would go beyond a cleanup.

Similar redundant casts in other UI controls go in the same pass. These include ToList<object>(), the outer (int) and (double) wrappers, and ValInt((int)totalrows). In each case I need to confirm the operand types, so that dropping a cast never changes integer versus floating-point division. A test should load configs with line type 0, 1 and 2 and check that each combo selects the matching item, just as it does now.